Fixed-string join parts and "specify by variable" pass-time, import and export settings are handled inconsistently in the variable designer. Some code checks for one fixed-string value, other code for a different one. The pass-time checks compare against a value that settings chosen as "Variable" never carry. As a result, fixed parts built in one place are not recognised in another, and variable-based settings skip the checks and handling meant for them. Each concept should have a single enum value that is used everywhere.

In this file, join rows built from a Fix variable marked IsFixString get `EnumJoinValueType.FixString`, and the commit switch tests for `FixString`. The grid control tests `EnumJoinValueType.FIX` instead. A row tagged in one place therefore probably never matches the other's checks. The pass-time, import and export handlers return early unless `oPassTimeSettings.Type`, `oImportVariableSettings.Type` or `oExportVariableSettings.Type` equals `EnumPassTimeType.SpecifyVariable`. That enum declares `Fixed = 0` and `Variable = 1` with display strings. `SpecifyVariable` is a trailing member with no explicit value, so it gets 2. A setting the user sets to Variable holds 1, so every one of these checks bails out for exactly the case it exists to handle.

I could keep the extra members and make all code agree on one of them, but that leaves values with no display string that users can never select. It is cleaner to drop `SpecifyVariable`, `FixString` and `FIX` and use the existing canonical members: `EnumPassTimeType.Variable` here, and `EnumJoinValueType.Fixed` both here and in the grid control. Removing the members also turns any leftover reference into a compile error, and that is what I want. The other enum under Common.App loses its stray `FixString` too.

Other references to the removed names still need a look across the project, including anything that may have been persisted with the old numeric values. Tests should pin two things. A Variable-type pass-time, import or export setting must reach the handling past the type check. A fixed-string row created from a Fix variable must be treated as `Fixed` by both the commit code and the grid editor.